The menu singleton's static field is misspelled as `instace`, and several other fields across the gameplay scripts carry vague placeholder names. This makes the code harder to read and search. I want the singleton field spelled correctly and those fields given descriptive names, with no change in behaviour.

StoreManager decides where to go from the purchase flow based on the "Player" and "UnlockPlayer" PlayerPrefs keys. In those branches it calls GotoPurchaseCharacter and GotoLevelSelection through MenuController.instace. That static is assigned in MenuController's Awake, and the typo spreads to every caller. I am renaming the field in MenuController to `instance`. Because it is a public static, each reference breaks at compile time until it is updated, so StoreManager's three call sites have to change with it.

The compiler catches any callers I miss, so I will check the rest of the project for other uses of `instace`. The same sweep gives clearer names to private fields whose names are vague. Traffic's `tempno` becomes `chasetime`, and the `Temp` transforms in the two gun managers become `Target`. In GameManager, `oncetemp` and `once2` become `oncetimeout` and `onceinstruction`, and the comments are updated to match. Nothing should behave differently. The only test needed is that the project compiles and the store buttons still open the same screens.